The pnlConceptos panel and many other forms and panels in the Comun project have accumulated using directives for namespaces they no longer reference. These unused imports clutter the headers, trigger IDE warnings and hide real dependencies. They should be cleaned out without changing behaviour.

The header of pnlConceptos imports twenty-five namespaces. Several of them are probably dead, such as Comun.Contabilidad, Comun.Facturas.Cambios, Comun.Facturas.Clases.Acciones, Controles.ControlTexto, Controles.Grid.Clases, Controles.Menu, Controles.UserControls.Estilos, Modelo.Tareas, Modelo.impresion and Utilidades. I plan to drop those and keep the ones the class still needs, including DevExpress.XtraEditors, DevExpress.XtraTreeList, Modelo.Entidades and Modelo.Servicios.ServicioFacturacion. The same cleanup applies to the other panels and forms across Comun, including the historial, expedientes and facturas code. I'll respect the conditional VIA_REPORT block by removing only its contents and leaving the #if/#endif in place.

The danger is removing an import that supplies an extension method, a type used only in designer code, or something needed by another partial-class file. I won't trust a grep. Instead I'll let the compiler confirm each file, and I'll also build with VIA_REPORT defined. There is nothing to test at runtime, so the check is a clean build in every configuration with no new errors.